The joystick cursor texture drawn by GS_Joystick sits in the bottom-left corner of the screen and hardly moves. Its position is held in the 0..1 range but is drawn as if it were already in pixels. The texture should follow the stick across the whole screen, with 0..1 mapped to the full screen width and height.

Update clamps position to 0..1 after adding the axis input times speed. The code notes that this is added per frame and not scaled by deltaTime, but that is not the problem here. The trouble is in OnGUI. It builds the Rect straight from position.x, and from Screen.height minus position.y, and then subtracts half the texture size to centre it. So the texture's centre never leaves a one-pixel band near the bottom-left corner.

I could instead clamp position to pixel bounds in Update. But the 0..1 range is resolution-independent, and other code may rely on it, so I keep it and scale only when drawing: x times Screen.width, and Screen.height minus y times Screen.height, to flip into GUI coordinates. The centring offsets stay as they are. At the extremes of 0 and 1, half the texture hangs off the edge, which is acceptable for a centred cursor. The comment in Update should then say that OnGUI scales the value. A test should check that position (1,1) draws near the top-right and (0,0) near the bottom-left.